When fetching QUASANIA offers, a request error after a full page of 50 results makes the paging loop repeat the request forever. Any failure, whether in authorization or in an offer request, is still followed by writing the cache file, and a successful write reports overall success. Errors should stop paging, leave the file untouched, and be reported as failures.

Right now `result` is set to false on authentication failure and on an offer request error, but nothing sets it to true before paging starts. The later `try` that calls `File.WriteAllText(_file, ...)` runs no matter what happened, and a successful write sets `result` back to true, which hides the earlier error. In the error branch `ilosc` keeps its old value. If a full page of 50 has already come back, `while (ilosc == 50)` sends the same failing request again with no end. If no page has come back yet, `ilosc` is 0 and the loop stops.

I plan to set `result = true` once the token check passes and reset `ilosc = 0` in the error branch so the loop ends. Then I will guard the write with `if (result)`. An auth failure keeps `result` false and skips the write, because the flag is only set to true inside the token branch. I still need to check how `result` is initialised before this, and what happens when the token comes back empty. A test should cover an error on the second page. The loop must end, `result` must be false, and `_file` must stay unchanged. A fully successful run should still write the file and return true.